Merging one category into another leaves the moved references and knowledge items in a bad state: afterwards their category collections no longer raise change notifications, so the UI and other listeners miss later edits. This also happens when the merge fails part way. Separately, when a category is moved under a new parent, the "category repositioned" event reports the wrong old parent. Listeners should get accurate notifications after both operations, because anything that syncs or refreshes from these events goes out of date otherwise.

During a merge, the code suspends notification on each reference's and knowledge item's Categories collection, then removes `source` and adds `target`. The finally block tries to resume those collections by walking `source.References` and `source.KnowledgeItems` again. By then, removing `source` from each item's Categories has probably also emptied the source's own collections. If so, the resume loops touch few or none of the items they suspended, and those Categories collections stay suspended for good. The same problem hits a partial failure, which is exactly the case the finally comment promises to cover.

My fix is to record each item in a local list right after its Categories are suspended, and resume from those lists in finally. That resumes exactly what was suspended: if an exception stops the loop early, only the items already handled get resumed, and an item whose `SuspendNotification` call itself throws is never recorded. I considered snapshotting `source.References.ToList()` before the loops, but that would resume items that were never suspended if the merge failed early. I also keep `source.References` in a local so the same collection instance is suspended and resumed. I am not sure the property always returns the same instance, and holding one reference removes the doubt.

For repositioning, the event is built from `Parent` after the move, so it most likely reports the new parent as both old and new. The method should already have `oldParent` available, so I pass that instead. The `Parent.IsBound` guard stays as it is.

Tests should check three things: after a successful merge, edits to a moved reference's or knowledge item's Categories raise notifications again; the same holds after a merge forced to throw midway; and the repositioned event carries the parent the category had before the move.